The Perforce provider code has accumulated noise: redundant parentheses around arguments, casts to a type the value already has, a null-coalescing guard that only makes a simple assignment look conditional, and a pointless string interpolation around a nameof. It obscures intent and can trigger analyzer warnings. The code should be simplified with no change in behaviour.

In the static constructor of P4ProviderImpl, P4DefaultExceptionFormatter is wrapped in parentheses for no reason when it is registered for P4APIExceptions and P4ProviderException. In the config-file lookup, lAction is assigned via lAction ?? (Action)(...), and DoGracefully then receives it cast to Action again. The cast works only if lAction is already an Action, so both casts are noise. The ?? makes it look as though an earlier delegate might be reused, which hides that this is a plain assignment. I assign the lambda directly and pass lAction without a cast. Before I do, I need to confirm that lAction is declared as Action and is still null at that point, for example not set on an earlier pass. Otherwise dropping the ?? would change which closure runs.

The same cleanup applies in the view model. LocalizeStringNoFormat((msg)) loses its extra parentheses, and the $"{nameof(this.UseStandardWorkspace)}" comparison becomes a plain nameof, which yields the same string. No behaviour should change. Existing tests for reading a value from the P4 config file, including the fallback to the registry when reading or parsing fails, should keep passing unchanged.